Several places that talk to the SQLite store build a throwaway command or list object and then overwrite it immediately. Examples are a `new SQLiteCommand()` that is replaced by `CreateCommand()`, and an ArrayList that is replaced by an `out` call. This is wasted allocation and it muddles what each variable really holds. Tidy these spots so each variable is set once from the value actually used. Behaviour must not change.

In this file, `newProcessList` is created as an empty `ArrayList` and then passed to `wpc.GetUsages(out newProcessList)`. Because the parameter is `out`, the callee must assign it, so the first allocation is never read. The insert and update branches for `tblProcessUsages` have the same pattern. `comm` and `comm2` are set to null, then to a fresh `SQLiteCommand`, then to `myConnection.CreateCommand()`. Only the last object is ever used. The earlier ones are never disposed and are never tied to the connection, so they are plain noise. The fix is to declare each variable from its real source: `newProcessList` left unassigned ahead of the `out` call, and `comm`/`comm2` initialised directly from `CreateCommand()`. I could also wrap the commands in `using`, but that changes disposal timing, and I want this to be a tidy-up that leaves behaviour alone.

The same redundant `new SQLiteCommand()` followed by `CreateCommand()` pattern appears in other files, so I clean those up too. Where an old `as SQLiteCommand` cast sits on a `CreateCommand()` result, I drop it if the call already returns that type. I also remove an unused `Reflection` import and assembly-name lookup, and some unused locals. No query text, parameters or command types change. A test should insert a new process, then update it, and check that both the row values and the accumulated KWH, carbon and euro totals come out the same as before.